The test driver for the game falls short now that the market's price list can be scrolled, with its own camera and a heading that covers rows scrolled beneath it. When a list is paged or flung, the driver can decide the screen has settled while the list is still gliding. A row partly under the heading or partly out of view counts as unreachable even though a finger could still tap its visible part. A popup's own full-screen collider can also turn up among the buttons. The driver should wait until lists come to rest, offer every button a real touch can reach, and leave dialog colliders out, so that scripted drag-and-buy tests in the market run reliably.

The settle loop in Driver steps one frame at a time. It counts a frame as still when the text from Screen(false) matches the previous frame's and Busy() is false, and it stops after StillFrames still frames, after MaxFrames frames, or on Quit. The screen text gives row names and values, not where the rows are. A scroller that is easing towards a paged or flung position therefore produces the same text on every frame, so the loop can stop mid-glide. A tap that comes next would then land on a row that is still moving. I want the positions of the scrolled lists folded into the compared string. For every BaseScroller I will project scrollTransform.position through each camera in TraceCollider's list. I keep it only when its x falls within the screen's width, and I append the rounded y. Rounding to the pixel stops sub-pixel drift at the end of a glide from keeping the loop busy forever. The x filter matters because the market now sits far to the right and has its own camera. The other cameras project it off to the side, and without the filter their readings would be noise. When TraceCollider or its cameras are missing, this part of the string should just be empty.

Tappable currently tests only the centre of each enabled collider. It keeps a collider when some input camera projects that centre inside the screen and TopAt there returns the same collider. That is wrong for list rows now. A row half under the heading, whose cover collider stops taps, or half past the list area's edge, has its centre hidden even though a strip of it is plainly tappable. I will move the per-collider test into a helper. It tries the centre first, then points 0.4 of the bounds height below and above it, and returns the first point that a camera shows on screen and where the collider is topmost. Trying the centre first keeps the old tap points for every button that was already reachable.

Popups get a full-screen collider on their root to keep taps from reaching the screens below. That root is a BroadcastCollider, and when it is topmost it would be listed as a button. So I skip any collider whose object carries an IDialog component. I am assuming the dialog roots implement IDialog. That still needs a look. The heading's cover collider is on a row, not a dialog, and it will probably still appear if its root has a BroadcastCollider. That is worth checking too.

Part of this relies on work elsewhere. The market needs its own camera, and that camera has to be registered with the object manager on Start so that taps reach through it. It also needs the heading's cover box and a popup collider that still covers the market's camera. A tap ends at the first BroadcastCollider, so the order of colliders matters.

The market test should pin all of this down. Porcelain starts below the six rows in view, so tapping it must report it as an unknown button. After dragging the first row up by 100, buying one Porcelain must take exactly its price from the cash and show its row. Dragging it back down should then restore the rows above.